The device search code in this form is hard to read and produces compiler warnings. The channel mode for each search path is picked by casting bare numbers such as 0, 1 and 3 to the channel mode enum, so a reader cannot tell which transport is meant. There are also casts and conversions that do nothing, variables that are declared but never used, and an array size written in a roundabout way. I want it tidied so the intent is obvious and the warnings go away, with search behaviour over serial, TCP and UDP exactly as it is now.

The search paths in this form (searchSecond, searchFirst, the follow-up broadcast after the confirmation dialog, and the per-serial-number block) each choose a transport by casting an integer to Channel.ChannelAdapter.ChannelMode: 0 when LanType.channeltype is 1, and otherwise 1 in searchSecond and 3 everywhere else. The next line in the serial-number block already compares against ChannelMode.SerialPort by name, so the enum has named members and the numbers are just a harder way to write them. I will use the members directly: SerialPort for the 0 case, TcpClient for searchSecond's 1, and Udp for the 3 cases. Before I do, I need to open the enum and confirm that SerialPort, TcpClient and Udp really have the values 0, 1 and 3. If the numbering differs, this tidy-up would quietly switch transports, and that is the one way it could change behaviour.

The other edits are redundant conversions. `(int)searchobj.ReplyMaxDelayTime / 1000` casts before dividing, so if ReplyMaxDelayTime is already an int the cast does nothing. Timer30s.Interval is already multiplied by it with no cast, which suggests it is an int, but I will check the property type. If it were a float or long, dropping the cast would change rounding or fail to compile. The same applies to the TimerGetData.Interval assignments in both branches.

In the device-parsing branch, `(int)bytDevDataA[22]` is an implicit byte-to-int widening, and `Convert.ToInt32(a + b * 256)` wraps an expression that is already int, so both can go as plain arithmetic. `Convert.ToString(ModbusAutoSearch.bytesToSn(bytSn))` only makes sense to simplify if bytesToSn returns a string. I believe it does, but I will confirm, because Convert.ToString on a string returns it unchanged, even when it is null. If bytesToSn returns a string, that behaviour would not shift even for a null result. `sSn.ToString()` on a string is a no-op. snname and vbif are assigned and never read, so I remove them.

In the first buffer-copy helper, iCounter is declared and never used, since Array.Copy does the work, so it goes. In the second helper, `new byte[iLen - 1 + 1]` is just iLen, and the loop runs iCounter from iStart through iStart + iLen - 1. That fills exactly iLen slots, so the simpler size matches the loop. The loop itself stays.

I am deliberately not reworking anything else. I will leave the magic offsets into bytDevDataA, the lookup of searchObj.DeviceType[idevtype], and the timer formulas alone. Touching those mixes refactoring with behaviour changes, and this should be a pure readability change that can be reviewed at a glance. I also won't add a helper to pick the channel mode. The repeated ternary could be factored out, but searchSecond uses a different non-serial mode from the others, and a shared helper would either need a parameter or hide that difference.

To verify, I want the build to be free of the unused-variable warnings for snname, vbif and iCounter. A small check should pin the enum mapping: with channeltype 1 each path yields SerialPort, and otherwise searchSecond yields TcpClient and the rest yield Udp. The copy helper should return an array of exactly iLen bytes matching the source slice. It should return false when fewer than iLen bytes remain after iStart, as it does now. A manual search over serial and over the network should still list the same devices with the same address, serial number and device type.